The charged beam (Splaser) hurts the thing it stops at twice per damage tick. That happens when the target is both hit by the main ray and returned by the piercing raycast. It should take the same damage per tick as an enemy the beam passes through. The sparks and line mark should also sit where the beam actually stops.

Each tick in the damage loop, Splaser does two things. First it damages damagedEntity, the handler of currentHit2's collider. Then it walks every RaycastAll result and damages each HealthHandler it finds. The existing comment already admits the main-ray collider gets hit twice when RaycastAll also returns it. The fix is to skip any RaycastAll handler equal to damagedEntity. Comparing handlers rather than colliders also covers an entity with several colliders.

The spark and line-drawer placement has a related problem. It reads the last RaycastAll element, which is not guaranteed to be the stopping point. It also fails if the array is empty. I'll switch the layer check, the point and the normal to currentHit2 so the effects match what is damaged.

For the test, I set the stopped target to layer 0 and charge for 120 frames. Then I check that the beam is gone, that lastDamage is "Splazer", and that health is 60. That is four ticks of 10, the same as the pierced-enemy test.